This form's startup and bring-to-front code is needlessly convoluted. The window handle goes through a string and a 32-bit integer before it is passed to SetForegroundWindow, which could fail for handle values outside 32-bit range. A screen-height variable also looks unused. The code should be simpler and behave the same.

When the form is made topmost, I store this.Handle in han and call SetForegroundWindow with new IntPtr(Convert.ToInt32(han.ToString())). han is already the handle, so the string and int round trip adds nothing. It also carries a risk: Convert.ToInt32 throws if the handle's value does not fit in 32 bits, which can happen in a 64-bit process. I'll pass han directly. That only compiles if the SetForegroundWindow P/Invoke declaration takes an IntPtr, so I need to check it. The popup form uses the same pattern, and I'll fix it the same way so the two stay consistent.

In the placement code, x is declared on one line and assigned on another. I'll merge the two. h, the working-area height, appears to be unused, so I'll delete it and let the compiler confirm nothing reads it. Placement must not change: 300 px in from the working area's right edge and 100 px from the top. A manual check should confirm that the form still lands there and that it still comes to the foreground when made topmost.